The cube's configuration and state are kept in private fields of the abstract cube class, so the list screen and the other windows cannot read them. This covers which filters to offer, the list options, whether ERP measures apply, the last data request, the confidential columns removed for the user, the session message journal and the last refresh of consolidated codes. Screens also need a table's row count and date range, a place for XML exports and export configuration, and one call to free the cube's temporary resources. These should be readable from outside, and a new cube should give empty values rather than null ones.

Today the abstract cube holds much of its state in private fields: the _Config_* booleans, _Cle_Registre_RestrictionCodesERP, the confidential-column list mc, the session message ms, the consolidated-codes timestamp mh, the XML folder lw and the export DataSet mm. Nothing outside the class can reach them. The list form and the filter screens need exactly this to decide which filters to show (commercials, buyers, orders, quotes, opportunities, cost price, chartering) and whether ERP measures apply. So the gap is in the class's public surface, not in the logic behind it.

For the configuration flags and the registry key, I'll add read-only properties. The cube's own loading code sets these, and a screen changing them would make the cube's state disagree with what it was built from. The confidential list, the XML folder and the export DataSet get read/write properties, because callers fill them in or swap them. The XML folder is chosen from the outside, and the export configuration is both exported and imported. The session journal and the consolidated-codes date stay read-only, since only the cube should write to them. LastDataRequest only passes through _oDataCube.LastRequest, so screens can show or log what was last sent.

The data-cube helpers Count_NbEnr_Table, Get_Min_Date_Table and Get_Max_Date_Table return a success Boolean and leave their value in Result_Count or Result_Date. I'd rather not make every screen repeat that two-step pattern, so I'll wrap each in one function. It returns the result on success and a fallback otherwise: 0 for the count and Date.MinValue for the dates. The VB If(condition, a, b) form runs the query before it reads the result, so the order is right. One limit remains: Date.MinValue means both "query failed" and "no date found", and callers should treat it as "no data".

Detruire_Cube brings teardown into one place. It drops the extractor's temporary table and closes the external application's store. Each step is guarded with IsNot Nothing, because a cube may never have built an extractor or opened a store. Whether Detruire_Table_Temporaire and Fermer_Magasin are safe to call twice still needs a look, since screens may call the teardown more than once.

Null defaults matter once these fields are exposed through public properties. Until now mc and ms were never initialized, so a fresh cube would hand Nothing to callers that expect a list and a string. I'll declare mc as New List(Of String) and give ms an initial "" in their declaring partials. mh defaults to DateTime.MinValue anyway. lw and mm can still be Nothing until set, which seems acceptable for optional export settings. LastDataRequest and the count and date wrappers call into _oDataCube without a guard, so calling them before the data cube exists would fail. I should check that the screens only use them after setup. In the same pass I'll add the two Boolean filter fields FiltreSpecif_Prv_Dossier_Histo and FiltreSpecif_Prv_Dossier_Clos next to the other FiltreSpecif_ fields, for the cost-price screen. Whether f_Raz_Parametres_Configuration should also reset them still needs a look.

A test should check these things. A newly built cube exposes an empty, non-null ListeMesuresConfidentielles and an empty MessageJournal_session. The count wrapper returns 0 and the date wrappers return Date.MinValue when the underlying query reports failure, and the real values when it succeeds. Each Config_ property mirrors its backing field. Detruire_Cube does not throw when neither the extractor nor the external application has been created.